The large-animal sleep analysis plugin has to move from the old BraneRix.ComponentModel host onto the Lorvitor framework, whose ComponentModel and ApplicationModel namespaces now carry the detector plumbing. As things stand, the detector settings class no longer builds, because its load and save overrides and the base LoadIfExists/SaveIfDirty helpers it relies on belong to the old host. The settings must keep loading and saving under Lorvitor, with the same keys, defaults and stored forms, so that settings users saved before the move still open with the values they chose.

Today the settings class overrides Load and Save from its base. Load reads about twenty-five fields through base.LoadIfExists, each with a fallback default. That covers the amplitude, slope and artifact thresholds, the three AnalysisMode choices, the N2/REM/Stage1 flags, the three tick-off selections, and the intensity, complexity and roughness levels. Save writes them back through base.SaveIfDirty, passing each value with its default so the base can skip values that are unchanged. Lorvitor does not give a detector these two overrides. Instead, detector-specific settings go in and out through two hooks, ApplyDetectorSpecificSettings and GetDetectorSpecificSettings. Each receives a DetectorSettingsDescription, which offers LoadIfExists on the way in and Add on the way out.

So I will replace the two overrides with those hooks and route every read and write through the description object rather than base. The rest of the class can stay as it is, and no layer of my own is needed between the detector and Lorvitor. The important constraint is the persisted keys. Every key string stays exactly as it was, including odd ones like "IntensUVCompMinIntens" and "RoughnessUVComplexHighHitUV". Any respelling would quietly reset a user's value to its default. The LoadIfExists defaults are also unchanged: 1.0 for MinAmplitude, 0.0002 for MinSlope, true for the tick-off methods, and so on.

The enum fields keep the numeric encoding. The three modes are still cast to int when written and cast back from int when read, with (int)AnalysisMode.Absolute as the fallback. As before, an unknown stored integer turns into an undefined AnalysisMode instead of failing, and renumbering the enum would still change the meaning of old files. Writing mode names instead would break settings already saved as numbers, so I will not do that here.

One behaviour does change. The Add calls on the write side take no default, so they cannot skip a value that matches its default. I expect each setting to be written every time. Whether the description does any default-elision itself still needs a look. Either way, reading is unaffected, because LoadIfExists falls back the same way when a key is absent. The summary comments still talk about Load and SaveIfDirty and comparing against defaults, so they will be out of date and need a look.

Several other files move with this one. They all switch their using directives from BraneRix.ComponentModel to Lorvitor.ComponentModel and Lorvitor.ApplicationModel. The settings control switches its invariant number parsing to Lorvitor.SystemUtilities.DoubleUtils.TryParseInvariant and gains ShowNumber and CanCollapse. The other plugin type drops override from its Image property. The analysis phases each declare which markers they score: null for the statistics, staging and power-band phases, and the full set of sleep stages for the scoring phase. The scoring phase also adds markers through ScoreMarker instead of casting Scoring to IAddRemoveMarkers. In the power-band phase, SetHPFilter becomes ApplyButterworthFilter. In the staging phase, the max index comes from Array.IndexOf on Maths.Max, so the first largest score still wins. Other files change too, and I will have to check that they still agree with these.

A test should run a full round trip through GetDetectorSpecificSettings and ApplyDetectorSpecificSettings, with every field set away from its default, and check that every value comes back unchanged. A second case should apply an empty description and check that each field falls back to the default given in LoadIfExists. A third should feed in a stored mode value from before the migration, as an int, and confirm it maps to the same AnalysisMode.